In the history screen, each date row is built with its date label and also an "arrow" sprite meant as an open/closed icon. That arrow is not wanted: a date row should be just its date label. Please drop the icon from date rows while leaving swing rows, the delete mark and the delete dialog working as they do now. Keep the setup code for the history screen easy to tell apart from other setup code in the `Player` class.

Today the history setup gives the date row template two children through the `Child` helper: a "Label" with a `UILabel`, then an "Icon" with a `UISprite` whose spriteName is "arrow". After that it adds `HistoryItem` and deactivates the row. The arrow is the only part of the date row that is unwanted, so I will stop creating the "Icon" child and keep the "Label" child. This rests on an assumption I still need to check. `HistoryItem` probably finds its parts by child name, so I have to confirm it does not look for an "Icon" child on date rows or toggle one when a date opens or closes. If it does, that code needs a null guard or must drop the icon handling as well.

I will also rename the `Child` helper to `HistoryPart`. `Player` is a partial class, so a bare name like `Child` is generic, and it is unclear at the call site that this builder only serves the history rows. Every call site in this method has to move to the new name: the date label, the delete mark, and the four swing labels, including the oddly spelled "lebel_Speed". That name must stay exactly as it is, because scripts look it up by name. A test should check three things. A date row should have exactly one child, "Label", carrying a `UILabel`, and no "Icon". A swing row should still have "DeleteSprite" first, with the "delete" sprite and a `UIButtonMessage` calling "ShowDeleteDialog", followed by the four labels. Both templates should still start inactive.